The Starmon super evolution screens don't show players what they need yet. On the materials tab, players can't see how many evolution stones they own, what a stone is, or which stage and difficulty it drops from. The shop button and the drop locations do nothing useful.

The notice for a monster that can super evolve should show its current and evolved forms. Its confirm button should say which stage must be cleared first, rather than opening evolution.

In the monster picker, tapping one of my Starmon sometimes checks the wrong card. Tapping a locked "who is next" preview should explain that it isn't available.

Today `GetUserSuperStoneStuff` hands back the plain list from `GetUserItemByType(MsgItem.ItemType.SUPER_STUFF)`. The stuff list panel needs the left-hand cell's count, the right-hand title, description and acquisition area to describe the same stone. So I want these items keyed by `item_uid`, which lets the panel look up the owned item for whatever is selected without scanning a list. Changing the return type to a dictionary means every caller of `GetUserSuperStoneStuff` still needs a look and an update.

The acquisition area has to print a stage name and a difficulty. The stage message has no name at all right now. I'm giving it an optional `name` field (a uint, probably a string-table id), so a cell can render something like "Starting Meadow". The difficulty enum currently ends at `SDT_HELL`. It gains `SUPERIOR`, `NORMAL` and `STAGE_DIFFICULTY_COMMON`, and whatever turns a difficulty into a label must cope with them. I'll check that the existing mapping still yields "Easy" for the starting stage rather than hard-coding it.

For the shop button, the shop isn't wired up for stones yet. I'd rather keep the button and show the existing "not available" toast than hide it, because hiding would shift the layout the panel already has. The shop's icon textures need a shared lookup under UI/Shop, so I'm adding a small base class for shop item cells. Tapping an acquisition cell should ask whether to move there, using the monster dictionary's existing move-or-not message box. Reusing that flow beats inventing a new prompt.

The notice dialog should show the monster's current form in the centre and its super-evolved form on the left, with no right-hand label at all. On confirm, when the unlock stage isn't cleared, it must toast a message naming that stage. It must also leave the notice open and not open the evolution dialog. The risky edge is confirm falling through to open evolution anyway, so the test asserts that no `DlgMonsterSuperEvolution` exists afterwards.

In the select-monster dialog, the symptom is that tapping a card checks the one after it. That is probably an index offset between the cell and the candidate list, perhaps caused by the preview list being laid out in the same loop. The fix belongs wherever the cell's click handler resolves its monster: it should use the cell's own index into `GetSuperEvolutionCandidateMonsters()`. Preview cells for monsters the player can't have yet show the "who is next" label and a random border, so `MonsterItem` gets a way to toggle its "RandomBorder" child. Tapping such a cell should only toast "not available" and must not change the selection.

The tests should pin these behaviours down against the starting save.
- On the stuff list, the first cell shows a count of 4, the title reads "Star Core", and the description starts with "A core found". The first acquisition cell reads "Starting Meadow" with difficulty "Easy". The shop button gives the not-available toast, and tapping the area opens the move message box.
- On the notice, the centre label is "Flamepup", the left label is the localized name of monster 1002, and there is no right label. Confirm toasts text containing "Starting Meadow", the notice stays alive, and no evolution dialog appears.
- On the picker, tapping the second own cell checks that cell, and `SelectedUserMonster` equals the second candidate.